When DREVO starts, the start window shows the splash and the version and then goes straight to the tree window. It never checks whether a newer version exists, so users keep running old builds without knowing it. Startup should check for an update before the tree window opens.

Right now Form0_Shown calls Update() to repaint the splash, then creates the gen tree form through iForms.CreateGenTreeForm. It ties Form1.SelfRef.FormClosed to closing this window and hides itself. The version check belongs in this handler, before the tree window is created. That way a newer version can be offered before the user starts working. I'll call iUpdate.CheckUpdate there, and I'll update the class summary so it mentions the check.

The check probably blocks the UI thread, maybe for a network call. So the splash has to be fully drawn first, or the user stares at a half-painted window. Control.Update only repaints this form's invalid region. Application.DoEvents runs the whole pending message queue, which is why I'm swapping it in. DoEvents can re-enter the handler, but Shown fires only once, so that risk is small. I still need to look at what CheckUpdate does when it is offline or an update is found. If it exits or restarts the app, the tree form is never created, and that has to stay clean. A test should confirm that startup still reaches the tree window when no update is available or the check fails.